The assembly comparison report code tracks how many UDA and template columns sit at the end of each row list, and where the next one is read from, using variables called dex, saveDex and saveDexTemp. Those names say nothing about what the values mean, so anyone changing the UDA/template column handling has to trace the whole method first. Please give these counters names that describe their role, and bring the surrounding comments in line. The report output must stay exactly the same: no cell, style or callback text should change.

Right now the method gets a number back from AppendHeaderRows and keeps it in dex. That number is the count of UDA and template columns at the tail of each row list. For each pending row, dex is copied into saveDex. Each UDA or template column then reads at innerList.Count - saveDex, and saveDex is decremented afterwards. So the reads step through the tail in order, and saveDex is set back to dex before the second sheet row. The allAssembly loop and the new and deleted assembly loops do the same thing with saveDexTemp. dex itself is overwritten by AppendHeaderRows again when the new-assemblies and deleted-assemblies headers are written.

The logic is consistent. What's wrong is the names. "dex" sounds like an index, but it is a column count. "saveDex" sounds like a backup copy, but it is a countdown of the tail columns still to be read. So I will rename dex to udaColumnCount, saveDex to udaColumnsLeft in the pending loop, and saveDexTemp to rowUdaColumnsLeft in the other three loops. Every comment that mentions the old names has to change with them. That includes the worked example of Count 20 with indexes 17, 18 and 19, the note about the reset between rows, and the notes where the header's return value replaces the count for the new and deleted sections.

I am keeping this a pure rename. The code hints at bigger cleanups: a forward counter in place of a countdown from Count, or one helper shared by the four nearly identical loops. The comments also already point out real hazards. The index goes negative if the count exceeds the list length, and the earlier list is indexed using the later list's Count. Fixing any of these would change behaviour or at least need its own review and testing. Mixing them into a rename would make it hard to confirm that nothing moved, so they stay as separate work.

Scoping needs care. rowUdaColumnsLeft is declared three times: in the allAssembly loop body, the new-assembly loop body and the deleted-assembly loop body. These are sibling scopes, so C# accepts the same name in each. udaColumnsLeft is declared once, inside the pending-row loop. I still need to check that no enclosing scope already declares udaColumnCount, udaColumnsLeft or rowUdaColumnsLeft, because that would be a compile error. I also have to catch every decrement and every reset. A decrement left on the old name would not compile. A reset that is missed would compile and quietly shift the second row's reads. A leftover "//save Dex" marker above the declaration is harmless, but it is probably worth updating too.

No other files change alongside this. It is worth checking whether AppendHeaderRows, or any documentation of its return value, still describes the value in terms of "dex", so the naming matches on both sides.

Since no behaviour should change, the test is a before-and-after comparison of the generated report. Use a model with UDA and template columns enabled, with the advanced checkbox both on and off. Include modified assemblies from the pending list and from allAssembly, plus new and deleted assemblies. The check is that every cell value, every bold/plain style and the callback text are identical to before the rename. The second row of each modified pair matters most, because it depends on the reset putting the tail offset back to its starting value.